The add-in does not build because the Outlook version values go by different names in different places. The store view uses Outlook12/14/15, the appearance service uses Office2007/2010/2013, and the menu code uses Outlook2007/2013. Every place should use one naming scheme based on the release year. The store view also needs to be constructible directly from the internal Outlook service, the Outlook service and a logger, and it should hook its Outlook events at that point. Otherwise the new store test, which builds a StoreView against a hosted Outlook, cannot run.

Right now the store view keys its two registry dictionaries, the policy keys and the fallback keys, by OutlookVersion.Outlook12, Outlook14 and Outlook15. The version resolver uses the same names. The appearance service instead uses Office2007, Office2010 and Office2013 for its skin table and its version checks. The menu code compares against Outlook2007 and Outlook2013. These cannot all be members of one enum, so I am settling on V2007, V2010 and V2013 everywhere. Year-based names match how the other files already describe the versions in comments and skin strings. The mapping stays as it is now: 12.0 is V2007, 14.0 is V2010 and 15.0 is V2013. Major version 15 and any unknown major version still resolve to the 2013 value.

The store view also needs a public constructor taking IOutlookInternalService, IOutlookService and ILogger. It should reject null for each argument, store all three, and create its FolderCache from the internal service and the logger. It then hooks three events: the forms manager's ADXFolderSwitch, the solution module's ParentFolderRequestEx, and Outlook's FolderContextMenuDisplay. The last one is reached by casting the Outlook application to ApplicationEvents_11_Event, because that event lives on the events interface rather than on the application object. I prefer wiring these in the constructor over a separate initialise call, so a view can never exist without following the explorer. The fields it assigns are probably already declared and used by the rest of the class, but I still need to check that their names line up. The Window alias for the Outlook interop type is not needed, so I am dropping it.

A few other places must follow the rename: the version resolver's table and default, GlobalAppearanceService's skin table, its Modern style check and GetDevExpressSkinName's switch, and the menu's checks on the Outlook 2007 ribbon and the upper-case 2013 caption. In the appearance service the non-2013 branch sets ResourceStyle.OldFashioned rather than Standard. Any other code that names the old members still needs a search.

The store test should pin down several things. Creating and updating a small tree opens the data file as a store whose root folder has the tree's root name, and the child folders appear in order. The tasks folder is registered with the forms collection, and the solution module gets the child folders. Moving the explorer into and then out of a tree folder tells the observer once for each direction. Selecting a tree folder eventually makes it the current folder. Removing the store takes it out of the session. For versions, an Outlook reporting 14.0 should map to V2010.